The editor-config test splits the run's output into per-screen chunks with an inline expression. Other tests probably need the same split, so the chunking should live in one shared place and this test should use it. That keeps tests shorter and their splitting consistent.

Right now the test takes the text returned by Run and splits it on "> show\n". It then skips the first piece, which is everything printed before the first show, so that s[0] is the first screen. The assertions depend on that indexing. For example, s[0] must contain "Events: 3" and "smallInput: 99". Writing the split inline means each test repeats the delimiter and the Skip(1). A test that leaves out the skip would be off by one without any warning.

I'll use a Screens helper on PlayerRun and bring it in with a using static import, so the call reads as plain Screens(output). I still need to confirm that Screens exists in the other file with the same behaviour: the same delimiter, the leading chunk dropped, and an array returned. If it does, s[0], s[1] and s[2] keep their meaning and the existing assertions check the same thing with no other edits.